The radians-to-degrees factor is written as the bare literal 57.29578f in several scripts and in the test that checks the goal arrow's bearing. Readers can't tell what it means, and copies could drift apart. Replace it everywhere with a named, standard conversion.

The test computes the expected arrow bearing as 57.29578f times Mathf.Atan(to.z / to.x). It adds 180 when to.x is negative, subtracts 90, and then compares against the arrow's eulerAngles.z to one decimal place. The same magic number appears in the arrow script and in the mobile steering code. There, a comment had to explain that it turns radians into degrees. Unity already provides Mathf.Rad2Deg for exactly this. Using it documents the intent, and the explanatory comment in the steering code becomes unnecessary. Because the test mirrors the arrow script's formula, it should use the same constant.

Mathf.Rad2Deg should equal 57.29578f or differ only in the last float bit, so results shouldn't shift noticeably. The test's one-decimal tolerance absorbs any tiny difference. The to.x == 0 case stays as before, because Atan of an infinite ratio gives ±90. I'll leave the formula's structure alone and swap only the constant, so the test keeps pinning the same bearing. Other scripts probably contain the literal too, and I still need to search for them.